When two users save a new account at the same moment, both inserts can compute the same next Seq from max(Seq) in Contas. That produces duplicate sequence keys or failed saves. Concurrent inserts should always receive distinct, consecutive Seq values.

Today the insert into Contas opens its connection inside the transaction and reads max(Seq) with a plain select, then derives the next key from that value. An empty table yields null or DBNull, and that case starts at the fixed first value. At ReadCommitted the read takes only shared locks and releases them at once. Two transactions can therefore read the same maximum, and both compute the same next Seq. I could retry on a key violation or add a separate counter table, but the smallest fix that fits the existing pattern is to lock the read itself. With updlock and holdlock on the select, a second insert waits until the first commits, then sees the new maximum.

The same race exists in the other tables that derive Seq this way, CaixaLancamentos, Produtos, CaixaContas and CPagar, so I give them the same hint. For CaixaLancamentos the locked Seq read also serialises the later Numero = MAX+1 read. Holdlock takes a range lock, so this should also cover an empty table. A test should run two concurrent inserts and check that the keys differ.